Two bugs in the SQL built for log searches. First, when the ProcessingUser field is asked for with the table prefix but no alias, the result is "[E].[ProcessingUser]". That column does not exist on Events, because it is really CreatedBy. Second, on servers whose culture uses a comma as the decimal separator, Decimal and Double search values are parsed and written back wrongly. Both need to give correct SQL whatever the machine culture.

The column-name helper treats ProcessingUser as an alias of Events.CreatedBy. It prefixes "[E]." when fullName is set and emits "[CreatedBy] AS [ProcessingUser]" when fullNameAs is set. Otherwise it falls back to "[ProcessingUser]". With fullName true and fullNameAs false, that fallback gives "[E].[ProcessingUser]", which points at a column Events does not have. The fix is for the non-aliased branch to emit "[CreatedBy]" whenever the prefix is present. The bare "[ProcessingUser]" stays only for the unprefixed case, where it probably refers to the projected alias in an outer query.

In the value-shifting code, float.TryParse and double.TryParse use the current culture, and so does the ToString afterwards. Under a culture like de-DE, "1.5" either fails to parse or parses as 15, so the value moves by the wrong amount. Where the string does parse, the output uses a comma, which breaks the SQL literal. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture both when parsing and when formatting, so the literal always uses a dot. NumberStyles.Float allows exponents and leading signs but not thousands separators. The existing comment on float precision loss for Decimal stays. Tests should run under a comma culture to check that parse-and-move round-trips. They should also cover the fullName/fullNameAs combinations for ProcessingUser.